When the template file fails to load on the first tree-node selection, for example because it is missing or malformed, the control never tries again. Every later selection keeps using the broken template, even after the file is fixed. Each new selection should retry the load until it succeeds, so users don't have to restart to recover.

In Selected, the template is loaded lazily the first time a node is selected. If loading throws, the catch shows the message, but m_XmlTemplate has already been assigned, so it stays non-null. The lazy-load guard then treats it as loaded, and every later selection skips the retry. The doc comment even states this behaviour. The fix is to set m_XmlTemplate back to null in the catch, so the next selection goes through the load again, and to update the comment to match. I prefer this to adding a separate "loaded" flag because the null check already serves as the guard.

Once the field can be null after a failure, m_XmlTemplate.DocumentElement would throw on the same call. So I pass null to m_Dir.LoadTemplate when there is no template. A failed load probably left DocumentElement null before too, but LoadTemplate's handling of a null element still needs a look. A test should cover two things: a failed first load followed by a good file gets picked up on the next selection, and a failed load does not throw in Selected.